The Power BI model class carries run settings such as IgnoreTime and the Get_Page_Filters / Get_Page_PDF / Get_Visual_Data flags. It does not carry the rest of what a test plan node holds: its identifiers and the plan's group id, its dataset and visual references, the web URL, user count and user collection, filter tables, load status, benchmark duration, the stored page/visual/filter/slicer payloads, and the remaining compare/get/export toggles. Because of this, a saved plan cannot be loaded back into the model, and nodes cannot be matched by their key. The model should hold all of this so plans round-trip intact.

Today the class exposes a handful of run options: IgnoreTime, Get_Page_Filters, Get_Page_PDF, Get_Visual_Data and the others that follow. A loaded plan node has nowhere to put its ids, URLs, stored JSON blobs or most of its flags. As a result, load code probably has to drop that data or keep it elsewhere. The fix is to declare the missing state as plain auto-properties on the model, next to the existing flags. Then whatever serializes or binds the model can fill them in the same way. I keep them as simple get/set properties, with no change notification or logic, to match the style of the existing ones. I document IdName as the plan's group id and the node's ids, the key a node is matched by on load.

The types follow what the data is. The stored lists and filter or slicer data become byte arrays, because they are serialized payloads. UserCollection is a BIModelCollection and FilterTableList is an ObservableCollection of DataSetTables, which needs the System.Collections.ObjectModel using. DataLoadStatus uses PBIEStatus. Visible is a WPF Visibility, which means importing System.Windows into the model, so the model now depends on WPF. I accept that because the UI binds it directly.

Some names look alike: IsNew and Is_New, and Comp_Page_List next to the Compare_* flags. Their exact meaning is unclear, and callers elsewhere probably expect these spellings, so I keep both names instead of merging them. I still need to check that PBIEStatus, DataSetTables and BIModelCollection resolve from this namespace. A test should load a plan node and check that every new property, including the byte arrays and collections, survives a save and reload round-trip. It should also check that nodes are matched by IdName.